In the LevelSerializer save and load code, the local variables for systems have misleading names. When saving, each GameSystem is held in a variable called "screen", even though GameSystem also has a Screen property it links to. When loading, the running total of games found for a system's media is called "connections", which mixes it up with the connection indices used in the same block. This makes the save/load logic hard to read and easy to break. The names should match what the values are. Behaviour must not change at all.

In the save pass, the loop over FindObjectsOfType<GameSystem>() binds each system to a variable named screen. It then reads screen.Screen, adds screen.Screen to connectionsSave, and builds a JsonSystem from screen.systemName, screen.GamePath and screen.transform. The load pass has the same problem. It instantiates the system prefab into a GameSystem called screen and later assigns screen.Screen = connection. Read aloud, "screen.Screen" suggests a screen that owns a screen, which is confusing. The loop also sums GamesManager.FindGamesOfMedium(systemId).Count over the '|'-separated ids into an int called connections. That value is a game count, and it sits right next to jsonObject.connection, connectionsLoad and a GameObject named connection, which do deal with connections.

The fix is renaming only. The GameSystem variable becomes system in both passes, and the counter becomes gameCount. I keep the local GameObject connection and the int connection in the save pass as they are, because those really are connection indices or objects. I considered changing the Screen property or the connectionsSave/connectionsLoad fields, but that would touch other files, and this is a local readability cleanup. The field names are already accurate.

I need to check that the new names don't shadow or collide with anything else in scope. In these methods, system does not clash with anything else visible. The loop variable is already jsonObject, and the split element is systemId, so there is no overlap. Control flow stays the same: the gameCount > 0 condition, the connection >= 0 check with TryGetValue, the SetStartingGame call guarded by IsNullOrEmpty, and the NetworkServer.Spawn call. I should also check that no later code in the same method refers to the old names, since a leftover screen would not compile, and that's the main risk.

Since behaviour is meant to stay the same, a round-trip test covers it. Save a level that has named systems, some linked to a Screen and some not, plus an unnamed one. Then reload with a games library where some media have games and others have none. The saved JSON, the systems that get recreated, their transforms, starting games and Screen links should all match what the code produced before the rename.